The milsim module's data model has been updated, and the GalriBex UI action handler still looks things up by the old keys. A vehicle request resolves the vehicle by an id, and selecting a roster player matches on a player id. Both lookups need to use the module's current keys so that vehicle requests and roster editing keep working.

Right now the RequestVehicle case searches the local team's current vehicle list from MilsimLoadouts.GetFactionVehicles for an entry whose Id equals action.Text. The roster-select case searches MilsimModule.GetRoster for an entry whose PlayerId equals the parsed playerId. Other UI files are being moved to the new shapes at the same time: Spectrum becomes Unassigned, Enabled filters are dropped, and toggle and ammo fields are renamed. So these two lookups probably point at members that are no longer the right keys. Vehicles are now identified by name. Roster entries carry a PlatformId. I match the vehicle name with OrdinalIgnoreCase, the same way the snapshot code already matches vehicle barcodes against plans, so a difference in casing between the emitted action text and the list does not cause a false "no longer available".

If two vehicles have names that differ only in case, FirstOrDefault takes the first one. I still need to check that the page building the request button puts the vehicle name into action.Text, and that the parsed playerId has the same type as PlatformId. Tests should cover four things: a request whose name differs only in case succeeds; a name that is stale or belongs to another team fails with "That vehicle is no longer available"; a click on a roster player who has left returns "That player has left"; a valid PlatformId routes to MilsimPlayerEdit.